When the default screw data is written out, each attribute value is fetched from ScrewData by looking up a property with the same name through reflection. A renamed or missing property only fails at runtime, and the compiler cannot check it. The defaults should be written using plain, compile-checked access to each ScrewData field, with the same XML output as today.

Right now the loop over `defaults` writes one `Screw` element per entry. For each string in `names` it calls `typeof(ScrewData).GetProperty(name).GetValue(screw)` and casts the result to string. This works only while every entry in `names` matches a public property exactly. If a property is renamed, `GetProperty` returns null and the call throws. If a property's type changes, the cast fails. Both break at runtime, not at build. I'll write the five attributes directly, reading `screw.Size`, `screw.Thread_Pitch`, `screw.Minor_Diameter`, `screw.Tapping_Drill` and `screw.Clearance`. The compiler then checks them, and it's easier to read than a reflection loop.

`names` is probably still used elsewhere, maybe when reading attributes back, so I'll keep it. Its comment claims it lists ScrewData's getters, which nothing will rely on after this, so I'll change it to describe the attribute names in constructor order. A test should check that the written XML keeps the same attribute names, order and values for each default screw. It should also check that a file written this way loads back into equal ScrewData values.